Comparing workflow targets throws a NullReferenceException when the other target's Serial is null, for example a serial or device-and-serial target that has no serial yet. A comparison against such a target should just return a match or no match and never crash.

In this target's match check, the device-and-serial and serial branches call Serial.Equals on the other target's Serial with an OrdinalIgnoreCase comparison. When that Serial is null, the instance call throws, so a single half-filled target can break whatever is running the comparison. The fix is to switch to the static string.Equals with the same OrdinalIgnoreCase comparison. It treats two nulls as equal and a null against a non-null as unequal, and it keeps case-insensitive matching for real serials. A null guard before each branch would also work, but it adds noise and forces a decision on whether two nulls match. The static call gives a consistent answer.

The same pattern exists in the sibling targets: DeviceID on the device-ID target, and the serial checks in the device-and-serial target. The condition-device Equals in alarming has it too, and its GetHashCode should probably follow what Equals compares. Those need the same treatment. Tests should pin down a null Serial on the other side, nulls on both sides, and a case-only difference.